The vanstock replenishment view model and related view models no longer build against the updated navigation and event framework. Calls to EventResult.OK and XApplication.NavigateTo rely on forms the framework no longer accepts, and screen navigation is inconsistent: some screens open as Forward, some as Push, some with no mode at all. Every screen opened here should use one explicit navigation mode, and the code should compile again.

In this view model, the material master search screen and the edit replenishment screen are opened with a bare NavigateTo(screen), so they get whatever default mode the framework applies. The create and delete background handlers end with a parameterless EventResult.OK(). Other view models do the same, or pass NavigationType.Forward or NavigationType.Push. The framework probably no longer offers the parameterless OK or a default navigation argument, so these calls need explicit arguments. I pass null to OK because none of these handlers produces a result value, and I pass NavigationType.Back to every NavigateTo so all callers use one mode. This does change behaviour where Forward or Push was passed before, so transitions in those screens need checking by hand. I prefer a uniform explicit argument to an overload or wrapper that restores the old defaults, since that would hide which mode each screen uses.

Sibling files need the same treatment. PickingListViewModel also uses MessageType.Warning, which becomes MessageType.Warn. Where BackToPreviousMarker trims the stack just before navigating, the order stays as it is. A test should confirm that the replenishment and material search screens open with Back, and that create and delete still force the vanstock sync and return OK with no value.